From C#, there is currently no way to create an AppendTrack, which joins several mp4parser tracks into one. The class can only wrap a Java track that already exists, and its doc comment says a separate constructor binding would be needed to create a new one. Users who want to concatenate videos have to give up, or fall back to raw JNI. The Java class can be built from a variable number of Track arguments, and C# callers should be able to do the same, for example passing the tracks taken from movies that MovieCreator.Build produced.

Right now AppendTrack has only the protected (IntPtr, JniHandleOwnership) wrapper constructor. It already declares the static id_ctor_arrayLcom_googlecode_mp4parser_authoring_Track_ field, but nothing uses it. The Java side exposes a constructor that takes Track..., whose JNI signature is ([Lcom/googlecode/mp4parser/authoring/Track;)V. I want a public constructor that takes params ITrack[] and marshals the array with JNIEnv.NewArray. It should follow the usual binding pattern: chain to base(IntPtr.Zero, DoNotTransfer) and return early if Handle is already set. For subclasses, meaning GetType() != typeof(AppendTrack), it goes through StartCreateInstance/FinishCreateInstance by type so that the Java peer of the subclass is created. Otherwise it looks up the method ID lazily, caches it in the existing field, and creates the instance through class_ref. I also want a Register attribute and an XPath comment matching the other bindings, so metadata can target this constructor. The doc comment on the protected constructor should lose the sentence about needing a separate binding.

In the finally block I copy the array back and delete the local ref, but only when p0 is non-null. A null p0 makes NewArray yield a null handle, and there is nothing to free. Copying back matters little for an array of references, but it is the standard generated form. Because the parameter is params, a call with a single track or no tracks at all still compiles. An empty array is passed to Java as is, and Java decides how to handle it.

This belongs with the other binding gaps being filled at the same time, such as the static MovieCreator.Build overloads and the typed long[] signatures in the builder classes. Together they make the concatenate workflow usable end to end. A test should build two movies, collect their tracks, construct an AppendTrack from them, and check that Handle is non-zero and that the result can be added to a Movie. A second test should cover a managed subclass, so the type-based creation path is exercised.